A resource's TranslatedFiles collection gives three different answers. After a language's file is removed, Count and the language indexer still report it. Enumerating the collection returns translated copies that Count and the indexer leave out. All three should agree, so callers see one consistent set of files.

Today Count and the indexer skip entries that are translated, have another Id or, for the indexer, another language, but they do not skip deleted entries. So after Remove(1036), Count still includes the French file and files[1036] still returns it. The enumerator's MoveNext has the opposite gap: it skips deleted entries and other Ids but not translated ones, so it can yield files that Count never counted. My plan is to give all three the same filter: skip deleted, translated and other-Id entries. I am not changing how removal or translation is stored, because the flags already exist and each accessor only needs to respect both. I'll update the doc comments on Count and MoveNext to describe the shared filter.

The test extends the existing exchange round-trip. First it removes 1036 and expects Remove to return true, Count to be 1 and files[1036] to be null. Then it saves to XML, flips the 1036 entry to IsTranslated="true", reloads, and checks that enumeration yields only 1033 and that Count is 1.